The device-access helpers for setup, update and update scheduling are scattered across separate namespaces under Classes. We want them gathered under the single DeviceAccessor entry point so every caller reaches them the same way. The legacy pin pad device classes must still build and still send exactly the same setup codes to the legacy setup function, so logo update, device test and logo template keep working.

Today this legacy device class imports the DeviceAccessor and DeviceAccessor.DeviceSetup namespaces. UpdateLogo, TestDevice and LogoTemplate then call PinPadLegacy.LegacySetupFunction with DeviceSetup.SetupModel.Handle cast to int and a fixed code: 15, 16 and 11. Once DeviceAccessor becomes a type under the Classes namespace, with DeviceSetup nested inside it, those two using directives no longer resolve. The bare DeviceSetup name stops binding too.

The UI forms move to a using static on DeviceAccessor, and I could do the same here. In the device classes I would rather drop both imports and write DeviceAccessor.DeviceSetup.SetupModel.Handle in full. The existing using of Classes already brings DeviceAccessor into scope, and there are only three call sites. Qualifying them keeps the other nested accessors, such as update and schedule, out of scope, where their names could probably collide with members of the device base classes. The codes, the int cast and the Success return must stay exactly as they are. The sibling legacy device classes need the same edit with their own codes. Any other files that still use the old namespaces need a look. A test should check that each override passes the current handle and its original code, and returns Success.